When a service depends on an interface whose provider is found only through the feature mapping (for example an external feature passed to the ServiceManager constructor), the run fails with "required service … not found" if that provider is not itself a service. Any feature implementing the interface should satisfy the dependency.

Dependency resolution first looks through registeredServices for one whose runtime type implements dependentInterfaceType. If none matches, it falls back to featureImplementations. But it casts the mapped object with "as IService", so a provider that implements the requested interface without being an IService turns into null. The level then throws, even though a valid provider exists. The local is declared with var, so it probably takes the element type of registeredServices and can hold only service-typed values.

I'll declare dependingService as IFeature and cast the mapping to IFeature. That accepts any feature while still rejecting a null or foreign mapping entry. Registered services are still checked first, so current matches keep winning. I still need to check what the code after this point calls on dependingService: if it relies on IService members, those calls need their own check or cast. A test should register a plain IFeature provider (not a Service) only through the mapping, along with a service that injects that interface. It should confirm the services reach Run and that the injected field holds that provider.